The widget editing handlers are cluttered with conversions that do nothing and with conditionals that spell out a boolean the long way. Moving a selection left/right or up/down casts values that are already integers and converts an int to an int. The font scaling widens a value before multiplying. Each condition combo handler writes `== 0 ? false : true`. This noise makes the positioning and condition logic hard to read and review. I want these expressions reduced to their plain form, with every position, font size and condition flag coming out exactly as it does now.

The horizontal move handler shifts each selected label, picture or box by pos_dif_x, and then shifts m_selectedBox by the same offset. The vertical handler does the same with pos_dif_y. Both write expressions like Convert.ToInt32((int)c.Location.X - pos_dif_x). Control.Location.X and Y are already int, so the inner (int) cast does nothing. In the horizontal handler, Convert.ToInt32(c.Location.Y) wraps an int that needs no conversion, and the vertical handler has the same redundancy on X. The outer Convert.ToInt32 around the subtraction is different. I keep it, because pos_dif_x and pos_dif_y are probably a non-integer numeric type taken from a spinner, and the conversion is what turns the difference back into an int. Dropping it would either fail to compile or change the rounding. Only the casts that truly do nothing go.

The font handler builds the label font from (int)((double)label.font_size * 0.7). The font_size field is filled from Convert.ToInt32 of the spinner value, so it is very likely an int. An int multiplied by the literal 0.7 is already promoted to double, so the (double) cast adds nothing. The outer (int) has to stay, because it does the truncation the comment describes: 12 becomes 8.4 and is drawn at 8. That truncation also keeps the lower bound of 2 meaningful, since 1 would scale to 0 and Font needs a size above zero.

The condition handlers set cond_enable from SelectedIndex == 0 ? false : true. This covers labels and text boxes, pictures, the section condition handler, and the handler that first forces the section condition index to 1. That expression is just SelectedIndex != 0, so I write it that way. The logic is identical for every index, including -1 when nothing is selected, which still gives true as before. I leave the surrounding SelectedItem.ToString() calls and their null-check comments as they are. Changing how an empty field list is handled is a separate decision, and this pass does not change behaviour.

I considered going further. One option is folding the repeated grow-then-shrink Size pairs into a helper. Another is replacing the per-type if/else chain that picks the widget. Both would touch behaviour-adjacent code, and the one-pixel size bump deliberately forces resize handling and a repaint. I would rather keep this pass purely mechanical, so each edit is trivially checkable and nothing can change how controls repaint after a move.

The same patterns probably appear in the neighbouring files. Those include the mouse-drag move code that subtracts integer differences inside Convert.ToInt32, the new-label setup with (float)12 and a (FontStyle) cast on a value that is already a FontStyle, the alignment check buttons set through ? true : false, and a Pen width written as (float)3.0. These should get the same treatment so the style is consistent. Where the operands there are plain ints, the Convert.ToInt32 can go entirely, but I still need to check each operand's type before removing a conversion.

A test should pin down that behaviour did not move. Shifting a multi-item selection by a given spinner delta should leave each widget and the selection frame at the same coordinates, with the same margin kept around the group. A label with font_size 12 should still draw at 8 points. Setting the condition combo to index 0 should give cond_enable false, and any other index should give true, for labels, pictures and sections alike.